When the product's registry key has no subkeys at all (no Scheduler, no Version), the scheduler timer tick fails instead of carrying on. It should recover by creating the missing Scheduler key, so a stripped or fresh registry doesn't break periodic scheduling.

Scheduler_Tick opens Software, Intuit and the product key, then loops over the product key's subkeys looking for Scheduler and assigns reg1 when it finds it. If the product key has no subkeys, the loop body never runs. reg1 stays null, and the unconditional reg1.Close() throws a NullReferenceException on the UI timer. The fix I want is a null check after the loop that creates Scheduler under appKey. Adding it before the loop would duplicate the search. I also notice that swKey and the key returned by CreateSubKey("Intuit") are never closed. The same is true of schedKey, appKey, intKey and swKey in the scheduled-app check, whose per-app awKey also leaks when an exception occurs. I'll close those too.

The test starts from a fresh registry and deletes both the Scheduler and Version subtrees, so the product key is empty. It then invokes Scheduler_Tick on the UI thread and asserts that a Scheduler subkey now exists. A passing tick also shows that nothing throws.